The generated custom-partition start script does not work on the IGEL/Linux target because it is written with Windows CRLF line endings. The shebang line becomes "/bin/sh\r", and every command, variable assignment and case label carries a stray carriage return. As a result the script either fails to start or behaves unpredictably when the partition's init and stop actions run. The script the tool writes into the app folder needs plain Unix LF line endings throughout. Its content, layout and behaviour should otherwise stay exactly as they are now.

The code builds the shell script in one string, Datatar. First comes a header: a shebang, then ACTION, MP and CP. Next comes an optional BIN line, added only when the app's usr\bin directory exists. After that is the body: LOGGER, the "Starting" echo, the case block with init and stop branches, "Finished", and exit 0. The string is written to Basepath + Targetpath with System.IO.File.WriteAllText. Every line break in all three string pieces is written as "\r\n", so the file on disk has CRLF endings.

That is the cause. The file is consumed by /bin/sh on the Linux side. There the carriage return is just part of each line. The interpreter path becomes "/bin/sh\r", which does not exist. Assignments such as ACTION and CP end up with a trailing \r in their values. Case patterns like "init)" get a trailing CR, and keywords such as "done", "fi" and "esac" pick up one too. The likely result is an unusable script, or paths that silently point to the wrong place. Nothing in the logic is wrong; only the line terminator is.

The fix is to replace every "\r\n" with "\n" in the header, the BIN fragment and the body, leaving the text between them alone. One alternative is to keep the CRLF literals and strip "\r" just before WriteAllText. That works, but it hides the intent and leaves misleading literals in the source. Another is Environment.NewLine, which is wrong here, because it gives CRLF on Windows, where this tool runs. Plain "\n" literals state the target format directly.

Some edge cases need care. The escaped sequences inside the body have to stay intact: "\\/$" in the sed expression, the "\t" tab indents, and the escaped quotes. Only the line-break escapes change. The header-to-BIN join still starts with a newline, and so does the body, so the layout stays the same whether or not BIN is present. The trailing newline after exit 0 stays, so the file still ends with a newline. The odd internal indentation of the script is left as it is. WriteAllText's default encoding also still needs a look. If it emits a byte-order mark, that could break the shebang just as the CR does, but it is outside this change.

Nothing else in this method seems to depend on the line endings. The size calculation uses the directory size with a factor, which is not affected in any meaningful way. Other places in the project may generate text files for the target the same way; they probably deserve the same check, but I have not confirmed that here.

A test should generate the script for a sample app name, both with and without a usr\bin directory. It should then assert that the written file contains no '\r' bytes and starts with "#!/bin/sh\n". It should also check that the BIN line appears only in the binary case, and that the content matches the expected text with LF endings. Ideally the generated file would also be run through sh -n on a Linux host to confirm it parses.